The configuration editor writes some attributes under names that differ from the ones it should use. When an output serial port is saved, its receive queue length goes into a misspelled "RecvQueueLenght" attribute. Newly created TCP-style entries get a "ProtocolMode" attribute where "ProtocolType" is expected. Whatever reads these files probably won't recognise those names, so a configured queue length or protocol may be silently ignored. The editor should write both settings under the expected names, "RecvQueueLength" and "ProtocolType".

When the output port is saved, ChangeAttribValue is called on outputPortNode for each setting. The receive queue length, taken from outputRecvQueueLength.Value, goes to "RecvQueueLenght". The two places that build a fresh element with default attributes both add "ProtocolMode" with the value "Tcp". The first uses OwnerDocument.CreateAttribute on _baseXmlElement and the second uses the CreateAttribute helper on xmlNode. Neighbouring attributes such as "AddressIP" and "ClientMode" look correct, so these look like isolated naming slips rather than a wider scheme.

I'm fixing the names where they are written rather than making a reader accept both spellings. The editor is the source of these files, and the fix keeps the written names and the expected names the same. I still need to check the code that loads these values back into the form. It should read "RecvQueueLength" and "ProtocolType", or the form will show defaults after a round trip.

Existing files are the tricky case. I don't yet know whether ChangeAttribValue creates a missing attribute or only updates one that exists. If it only updates, a file that already holds the misspelled attribute won't pick up the corrected one on save. Older entries likewise keep "ProtocolMode" until something migrates them. I should decide whether a one-time rename is wanted. A test should save an output port with a non-default queue length and assert that "RecvQueueLength" holds that number. A second test should create a new entry of each kind and assert that "ProtocolType" is "Tcp" and no "ProtocolMode" attribute is present.